When the bowling rush panel closes, the back button keeps its click handler registered. The panel's teardown removes a different handler from the jackpot UI. The panel's own back handler needs to be unregistered on close, so stale callbacks don't fire after the panel is gone.

In the teardown method of PanelBowlingRush, the code disables the Fyber reward center, clears the Fyber error delegate and cancels the UpdateRestorePlayTime invoke. It then calls PrefabManager.Instance.panelBtnBack.DeleteBackBtnClickDelegate with JackpotKingUI.Instance.BackBtnClick. That looks like a copy-paste slip. Removing a delegate that this panel probably never added does nothing useful. The panel's own handler, presumably registered as BackBtnClick when it opens, stays attached to the shared back button. Pressing back later could then call into a closed panel. It might also remove the jackpot UI's handler while that UI is still live.

The fix is to pass this panel's BackBtnClick instead. I should check that the panel really has a BackBtnClick matching the delegate type, and that the matching Add call uses that same method. A test should open and close the panel, press back, and confirm the panel's handler no longer runs while the jackpot UI's back handling still works.